Two crashes in the satellite analog I/O setup need fixing. Choosing the ganged-output profile on the last port throws a null reference, because there is no next port to link as the contact-closure output. Opening the group tree for a fixture that has no stored analog I/O configuration throws too. Both should degrade gracefully. Ganged output on the last port should apply without linking a partner, as photocell pairing already does. A fixture with no saved configuration should show its tree with nothing checked and trim visibility taken from its own profile.

The ganged-output branch looks up the partner port with FirstOrDefault on PortIndex + 1. It then calls ConfigureLinkedPort, sets OpenOrClosedIsEnabled and adds the partner's PortViewModel to ports, all without checking for null. The existing comment says this outright: unlike the photocell branch, there is no null check, so port 4 yields a null pcvmcontact. The fault is therefore plain. The lookup can miss, and everything after it assumes a hit.

The fix I want follows the photocell branch. I wrap the three uses of pcvmcontact in a null check, so on the last port the profile still applies to the port itself and nothing is linked or added to ports. I could instead forbid the profile on the last port, but that is a UI and validation change reaching beyond this method. The photocell branch already sets the precedent of linking only when a neighbour exists, and keeping the two branches consistent is easier to reason about. I update the comment to say so.

BuildFixtureTree has a similar gap. FindIndex on AnalogIoConfigurations returns -1 when no stored configuration has a FirstPortNumber matching the fixture's, and ElementAt(-1) throws. I let configuration be null when the index is negative instead of throwing. Switching to FirstOrDefault on the predicate would be tidier. Keeping the index check is a smaller change, though, and reads clearly enough.

Once configuration can be null, its later uses need care. The trim visibility for each EnhancedGroupTreeItem calls AnalogProfileRules.SupportsTrim with configuration.AnalogProfile. With no stored configuration, the sensible source is the fixture's own AnalogProfile, so I fall back to fixture.AnalogProfile for both MaxTrimIsVisible and MinTrimIsVisible. The groups enumeration branches on IsMasterBrightnessTrigger and then reads either MasterGroup or GroupConfigs. I put a null test in front that yields Enumerable.Empty<Group>(), so nothing gets checked. The conditional operator nests to the right, so the existing master-brightness choice stays intact for non-null configurations. I still need to look over the rest of the method, below the group loop, for any other dereference of configuration. I also need to check whether any caller expected the exception.

For edge cases, port numbering matters. The PortIndex + 1 lookup relies on the port collection being contiguous. If some satellite has gaps, the guard now silently skips linking where it used to crash, which I think is the right outcome. The fixture case only covers a missing configuration. A configuration that exists but has a MasterGroup or a group id that FindGroupForConfig cannot resolve is a separate concern, and I do not change it here. The blocking calls on Result and Wait stay as they are. They are not part of this fault.

Tests should cover two things. Selecting the ganged-output profile on the highest-index port completes without an exception, leaves ports without a partner entry, and still links and enables OpenOrClosedIsEnabled on the next port when one exists. Building the tree for a fixture whose first port number matches no stored configuration completes, checks no groups, and sets trim visibility according to SupportsTrim for the fixture's profile. A case with a matching configuration should confirm that the existing behaviour is unchanged.